BehaviorCue exposes its modifiers two ways: through a public Modifiers array and through a get_Modifiers(int) method that only returns Modifiers[index]. Callers across the editor and the tests mix the two, which adds clutter and makes it unclear which one to use. The cue should offer one plain way to reach a modifier slot, with no change in behaviour.

Right now BehaviorCue has a public field Modifiers, a fixed array of twelve BehaviorModifier filled by NewModifiers, and a wrapper get_Modifiers(index) that just returns Modifiers[index]. The wrapper adds nothing: no bounds handling and no copy, so the caller gets the same object either way. Here, the mouse-drag handlers read and write the movement offsets on slot 5 at byte offsets 0, 4 and 8 through get_Modifiers(5). I want to delete the wrapper and index the array directly, not keep it. Keeping both forms is what causes the confusion.

Because the method returns the same reference as the indexer, indexing directly stays identical: WriteFloat still changes the stored modifier, and an out-of-range index still throws the same way. Once get_Modifiers is gone, every caller has to move to Modifiers[n] or the build breaks. That covers the property-grid builder, the mode-change handler, the drawing code for slots 5 and 7, and the load test. That test still asserting mode and ReadFloat(4) on slot 5 is enough to pin down that the behaviour is unchanged.